The input component's public static switches are named flag13, flag2 and flag3. Nothing in those names says what they control. Anyone reading the code, or setting these switches from outside the class, has to trace each one to learn what it does. I want each switch to have a name that states its effect, so callers and maintainers can tell at a glance what they are toggling.

In DortaviaInput, flag13 is checked under UNITY_IPHONE to set shouldHideMobileInput on the InputField. flag3 is checked in the branch where the incoming text already matches _inputField.text, and there it lazily creates a single onChangeEvent DortaviaEvent and keeps it in changeEvt. flag2 in onSubmit does the same for a t_onEndEvent stored in endEvt. I'm naming them hideMobileInput, reuseChangeEvt and reuseEndEvt after those behaviours. The same cleanup runs across sibling components too: the checkbox flag1, the image flag6 and the component-level flag1 and flag_11 all get descriptive names, so this class should match.

This is a pure rename. Default values and every condition stay the same, so runtime behaviour should not change. The one risk is outside references. These fields are public static, so other scripts or a scripting bridge that set DortaviaInput.flag2 and the others by name would stop compiling or stop binding. I need to search the project for every use of the old names and update them alongside this change. A test doesn't have much to pin down beyond a clean build and unchanged defaults. If anything, it could confirm that repeated submits with reuseEndEvt on still dispatch the same cached event object.